When the game restarts after being away, it runs too few of the event lotteries it missed. For example, with a 60 s interval, being 200 s late gives only 2 lotteries. Every missed lottery should run at restart, up to the usual cap on running events.

There are two catch-up places in EventManager that compare StartTime with DateTime.Now, and both compute the count the same way. Each takes the truncated (negative) elapsed seconds, divides by EventLotterySecond and adds 1. The loop then runs |cnt| times, stopping early at MAX_EVENT. Integer division truncates toward zero, so adding 1 to a negative quotient shrinks the count. It drops both the lottery due at the saved time and one interval's worth. I change +1 to -1 in both places, so the count covers the lottery at the saved time plus one for each full interval elapsed. For 60 s, 30 s late still gives 1 and 200 s late gives 4. Exactly one interval late gives 2. I also fix the worked example in the comment. The `< 0` guard stays, so less than a second late triggers nothing.

The test is now too loose, since it accepts 2 or 3 events. I set the saved time to one interval plus 100 s in the past and assert exactly 3 events. This counts the lotteries then and one more, probably on top of the event already running. I also still check that the event count matches the event floors.